In the documents tab, switching customers clears the list and resets to page 1, but the previous customer's page count survives. Paging "next" then acts as if the old customer's extra pages exist. After a switch, paging should wait for a fresh listing.

When the selected customer changes, the BusinessSelectionChanged handler sets `who.Text` to the new customer or a prompt. It also sets `list.ItemsSource` to null, empties `pageText` and sets `page` back to 1. It leaves `totalPages` alone. That value is written by the listing callback, which also builds the "page / totalPages" text. The next-page action probably compares `page` with `totalPages`, so a stale count of, say, 4 still lets the user step to page 2 for a customer who has never been listed. I still need to check that handler to confirm.

The smallest consistent fix is to set `totalPages = 1` next to `page = 1`. Then the state reads as page 1 of 1 until a real listing replaces both values. I'll update the comment to say that "next" waits for a new listing. A test should switch customers after a multi-page listing and check that "next" does not move past page 1 before the new listing arrives.